AtomicEventConfig.Equals is not symmetric. A config with no beam or ROI compares equal to one that has a beam or ROI, but the reverse comparison returns false. Equality should give the same answer in both directions, because dictionaries, change detection and similar lookups depend on that.

Right now Equals compares the beam only when this instance's m_beam is non-null, and it calls m_beam.Equals(rhs.m_beam). It treats m_roi the same way. If this side has a null beam, it skips the beam check entirely, so rhs can carry any beam and still match. The existing comment already admits the asymmetry. The fix is to run each zone check whenever either side has a value and to compare with the static object.Equals. That covers both-null, one-null, and delegates to the instance Equals when both are present. It also avoids a null dereference if only rhs is set.

I could instead reverse the arguments when only rhs is non-null, but the static helper handles every case in one call. One edge case remains: it is symmetric only if the beam and ROI types' own Equals are symmetric, and that still needs a look. GetHashCode should also be checked so it stays consistent with this stricter equality. Tests should assert a.Equals(b) == b.Equals(a) for null/non-null beam and ROI pairs, and that two configs with both zones null are still equal.